The Type getter that maps the first parameter's selector value to an object type is hard to read. Each selector case from 1 to 8 stores its type in a local, checks it against ObjectType.Nodefined, and falls back to base.Type only when they match. That can never happen with the constants used, so the fallback is dead code. Each branch should simply return its type, so the mapping can be read at a glance. The reported type must stay exactly the same for every selector value, including the final else case.

Right now the getter tests Application.Parameters[0].Parameters[0] in a chain. For each of the values 1 through 8 it checks that the parameter exists and that its Convert.ToInt64 value equals that number. A matching branch copies a fixed ObjectType into a local: DPT_Switch, DPT_Scaling, DPT_Value, Float2Byte_V16, DPT_2Bit, DPT_Value2, DPT_4Bit or DPT_3Bit. It compares that local with ObjectType.Nodefined, returns it if they differ, and otherwise returns base.Type. Anything not matched falls into the trailing else.

The problem is that the comparison always compares a constant with another constant. The code comment already says so: base.Type is used only if the constant equals Nodefined. None of these constants is meant to be Nodefined, so each branch always returns its own constant. The base.Type fallback inside the branches is unreachable, and eight copies of it, each with its own variable name, hide a simple table from selector to type. The odd local names, such as retObj_Signed for DPT_2Bit and retObj_4ByteFloat for DPT_4Bit, also do not match the types they hold, which makes things more confusing. Removing them removes a source of misreading.

I will make each branch return its constant directly. I will keep the "Selector value N" comments and drop the comment that describes the dead check. The code suggests a bigger rewrite: read the selector once into a local and switch on it. That would also stop the repeated Exists and ParameterValue lookups. But it changes how often the parameter is read, and it moves beyond a pure cleanup. Keeping the if/else-if chain means evaluation order and the number of lookups stay exactly as they are, and only the unreachable part goes away. The same redundant pattern appears in neighbouring classes, some compared against ParameterType or OT_PARAMETER instead of Nodefined, and those are being flattened the same way. There are probably more instances across the project that still need a look.

The one edge case that could make this change behaviour is enum aliasing. If any of the eight constants has the same underlying value as ObjectType.Nodefined, the old code returned base.Type for that selector and the new code would return the constant. I need to check the ObjectType definition to confirm that all eight values differ from Nodefined before relying on this. Everything else is untouched. A missing parameter, or a value outside 1 to 8, still goes to the else branch. A non-numeric ParameterValue still makes Convert.ToInt64 throw, exactly as before.

A test should build the application with the selector set to each of 1 through 8 and assert the exact type returned: DPT_Switch for 1, DPT_Scaling for 2, and so on up to DPT_3Bit for 8. It should also cover a selector of 0 or 9, and the case where the parameter does not exist, and assert that both still give whatever the else branch returns today. Running that test against the current code first fixes the expected results, so any difference after the simplification shows up at once.